When a password was saved to the fallback settings file in the working folder, running PasswordTool without arguments to reset it does not clear that password. The reset should clear the password in the file it was saved to, and should not create a settings file in the all-users folder.

In the reset branch, after setting the culture, the code always points Utils.ParentControlCfg.FilePath at UserData\Setting.xml under Utils.Folder.GetAllUserSoftwareExtendFolder(). It then asks for confirmation and calls SetCfgValue("PasswordSave", ""). If the password was saved to Setting.xml in the working directory because the all-users file was absent, the reset writes an empty value to a different file, probably creating it, and the real saved password stays. The setting branch probably already makes this choice through the `file` object earlier in the method, so the fix is to redirect FilePath only when `file.Exists`. Otherwise the default fallback path stays in effect. I still need to confirm that `file` refers to that same all-users path.

The test should save "0|secret" from a temporary working folder and check the MD5 value in work\Setting.xml. It should then answer OK to the reset prompt, run PasswordTool with no arguments, and assert two things: PasswordSave in the fallback file is now empty, and no file exists at the FilePath captured before the run. The assertions belong inside the try block, while the current directory is still the work folder.